Running the migrations on a brand-new, empty CMSos database does not work. The early migration steps assume the original base tables, such as PointsTree, already exist. A fresh database should migrate cleanly to the latest schema version, so tests and new installs can start from nothing. Existing databases must be left as they are.

At present, when the metadata table is missing, GetVersion runs SqlCreateMigrationTable and reports version 0. DbMigration then runs every step from MigrateFrom0 onward. Those steps were written against a database that already had its base tables, PointsTree and the others. On an empty database the first ALTERs and INSERTs have nothing to work on. I want a test harness that drops CMSos, recreates it and migrates it, so this path has to succeed.

My plan is to store the pre-migration base schema as a resource, base_schema, next to the existing update scripts, and run it right after the metadata table is created. I prefer this to adding it as a real migration step, because version 0 is already the entry point for both old and new databases. The script uses CREATE TABLE IF NOT EXISTS, so an older database that lacks only metadata keeps its tables untouched.

The tests should check three things. An empty database reaches version 78. A second Migrate leaves the version unchanged. The seeded data, for example the five copyright_types rows, is present.